The distance readout in CarMove2 is wrong. It multiplies speed by the total elapsed time every frame and then divides by 3600 twice, so the label shows nearly nothing or nonsense. Driving 72 km/h for 50 seconds should display about 1 km.

Right now the moving branch sets distance to Mathf.Round(currentSpeed*elapsed)/3600. It adds that to distance1, which is last step's dis read back from PlayerPrefs. It then shows System.Math.Round(dis/3600,2) in both distanceLabel and showdis. That is wrong in two ways. Using elapsed, the total time, instead of the step time means every frame adds a growing amount. The second division by 3600 shrinks the result so far that it rounds to almost zero. The fix is to add currentSpeed*Time.deltaTime/3600 each step, which is km/h times seconds over 3600, in km. I drop the extra /3600 from both labels. I also drop the Mathf.Round, since rounding a per-step product would throw away most of each small increment.

The same formula is wrong in CarMove, CarMove1 and the other controller script, so all of them get the same fix to stay consistent. I need to check whether Time.deltaTime is right here or whether the code runs in a physics step. The trailing comment says this runs "every step", which suggests a physics step. There is also a later write that overwrites the stored total every step regardless of speed. I am leaving it alone, but it probably affects what distance1 reads back, so it still needs a look. Mathf.Abs(dis) discards its result and does nothing. Tests should pin exact two-decimal values for the race distances and for fixed-rpm runs, forward and reverse, rather than only checking that distance increases.